Several methods in MainPanel use placeholder local names like num, flag, text2, array2, go and gameObject. Some of them, such as a local named transform, shadow members. ParseMainUiConf also declares a flag it never uses, and UpdateExp builds its label text through a throwaway variable that is first set to string.Empty. This makes the panel hard to read and review. I want these locals and parameters renamed to say what they hold, and the dead or redundant bits dropped. Behaviour must stay exactly the same: same UI effects, same parsing, same shop-mark logic.

The panel's logic is fine, but its local names tell a reader nothing. In ParseMainUiConf the rows are called array, the split columns array2, the column cursor num, and a bool flag is set to true and never read. In MyReset a local called transform holds the "Guide_Home_Btn_Other" node and hides the inherited transform property, which is confusing even though the code uses base.transform for the lookup. setMainPanelVisible takes a parameter named flag. The experience method keeps its computed bar width in num. CheckShopFree uses flag for "show the shop free marker". The several OnClick handlers that open panels from the main map call the map's GameObject go. The buff code uses num for a found index, and in the buff-building loop it uses gameObject, which shadows the component's own gameObject member.

My plan is a pure rename, plus removal of code that does nothing. Each name should describe the value: rows, row, columns and column in the parser, otherRoot for the found child container, visible for the panel toggle, width for the bar, showMark for the shop marker, info for the loop candidate beside shopGoodsInfo, map for the map object, index for the buff lookup, and cell and listener for the instantiated buff cell and its UIEventListener. I drop the unused flag in ParseMainUiConf. In the experience method I assign the conditional expression straight to txtExp.text, which removes the string.Empty initialisation that was overwritten at once.

I considered going further, for example replacing the linear search in the buff lookup with buffGoList.IndexOf. I also looked at the parser, which always takes only the first column and assumes i starts at 1 to skip a header. I keep those as they are. Mixing behaviour-neutral renames with logic changes would make the edit harder to verify, and IndexOf might compare differently for Unity objects. The header skip, the clamp of width to expBg.width, the "hide only when width <= 0" rule and the -1 max-experience branch with Language.Lang(1570457) must all be preserved. The loop over SubShopType up to End, the early breaks, and the new-on-sale check that sets showMark must be preserved too.

For edge cases I need to check that nothing now resolves to a different symbol. Renaming the shadowing locals transform and gameObject to otherRoot and cell is safe because every use within those scopes moves with them. I must still not touch base.transform in MyReset, or the member-access uses such as cell.gameObject and cell.transform. In ParseMainUiConf, an empty or missing row in the config file still throws or adds as before. Folding the text assignment keeps the same string concatenation order.

Nothing outside this file should need to change. All renamed names are locals or the private method's parameter, and callers pass positionally. I still want to grep the project for named-argument calls to setMainPanelVisible, just to be sure.

A test should pin down the observable effects. It should check that ParseMainUiConf appends exactly the first tab-separated field of each row after the first. It should check that the experience bar width is (bg width − 6) × cur / max, clamped to the background width, and that the bar is hidden when the width is zero or less. It should check that the label shows "cur/max" or the max-level text when max is -1. It should check that the shop marker turns on when any shop entry lacks info, when a cooldown has elapsed, or when new on-sale goods exist. Finally, it should check that clicking a buff picks the description that matches its position in buffGoList.